The GUID compress and expand routines widen each parsed digit straight from a signed value into the 64-bit accumulator. That depends on the digit never being negative, or sign-extended bits would corrupt the result. I want each digit zero-extended instead, so only its low bits can reach `low`, while valid GUIDs keep converting exactly as they do now.

Both loops shift the 128-bit value held in `high` and `low`, then OR in the next digit: 4 bits per hex digit when compressing, 6 bits per character when expanding. Today the digit is cast directly to `ulong`. If `digit` or `value` is a signed int, which seems likely, a negative value would sign-extend and set every upper bit of `low`. The `IllegalArgumentException` guards just before the shifts probably reject bad input first, so this may never happen. Still, correctness rests on that guard, and the OR reads as sign-extending. Casting to `uint` first makes the widening to `ulong` a zero-extension.

For non-negative digits the value and the output are identical. That includes the `x16` formatting and the hyphen layout of the expanded string. Other files with the same pattern may need the same treatment, which still needs a look. Tests should round-trip the all-zero GUID, the all-`f` GUID, and mixed ones, and should check that invalid characters still throw.